The mesh particle animation spawns more particles than intended, because the emitter's automatic emission keeps running alongside the explicit Emit calls. It should behave like the regular particle animation, where only the explicit emits produce particles, so that particle counts stay predictable and controlled.

In AnimParticlesMesh, the setup that builds newAnim fetches the ParticleRenderer and ParticleAnimator and then sets pEmitter.emit to true. The comment says this is deliberate and unlike AnimParticles. The effect is that Unity's emitter auto-spawns particles every frame at its configured rate, in addition to whatever the animation emits through explicit Emit calls. That double source is the cause of the extra particles. It also makes the output depend on emitter settings that were probably never meant to matter here.

The fix is to set emit to false, matching AnimParticles, and to rewrite the comment so it no longer claims the two differ. I'm not tuning emission rates on the emitter instead, because with emit off those rates simply stop mattering. I should check that the explicit Emit calls elsewhere in this class actually cover every case the auto-emission was quietly filling in. Otherwise some mesh effects may turn sparse or empty. A test should confirm that with no explicit Emit call, no particles appear, and that each explicit Emit produces exactly the requested count.